When a level unloads while a car thumbnail is still being rendered, the render is cut off partway and leaves things broken. The temporary car stays in the scene, lens flares can stay switched off, and the shared "rendering in progress" state stays set, so later thumbnails never render. Unloading mid-render should leave everything as if no render had started. Separately, the per-preset thumbnail lookup should actually have the existing texture in hand when it checks for one. Today it may check before the lookup has returned anything, and that causes needless re-renders or missing icons.

`RenderCar` sets the static `inRendering` flag, loads and instantiates the garage car at `rendPosition`, and turns off `ProFlareBatch.Instance` after noting whether it was enabled. It waits across frames, and only at the end does it destroy the car, clear `wheelRotation.car` and reset `inRendering`. `OnLevelUnload` calls `StopAllCoroutines`, so if that happens mid-render the tail of `RenderCar` never runs. The car instance leaks, flares stay off if they were on, and `inRendering` stays true for good. Since that flag is static, it probably blocks every later render.

The cleanup has to be done by hand on unload, so the coroutine needs to keep its state in fields rather than only in locals. I'll record the instantiated car as soon as it exists. I'll record whether flares were on, but only at the moment I actually disable them. Before that point the stored value stays false, so an unload that lands earlier won't wrongly switch flares on. I'll also track whether this instance started the render. Because `inRendering` is shared, I only want to clear it when this component owns the current render, not when some other instance does. On unload I destroy the car if it still exists and re-enable flares only if I turned them off and the batch instance is still alive. Then I reset all of it. The normal end of `RenderCar` resets the same fields so that a later unload doesn't act on stale data.

The second problem is in the preset loop. It calls `GetThumbnailForCar` with a callback that assigns `tex`, then waits on `loadCoroutineRunning`. As the comment says, this class never sets that flag, so `tex` gets checked straight away. If the lookup behind `GetThumbnailForCar` finishes later, which seems likely, `tex` is still null at the check. Instead of adding a wait, I'll do the lookup synchronously and in the same order: first `ResourcesLoader.Load` from `RESOURCE_THUMBNAILS_PATH`, then `LoadTexByPath` on the app-thumbnails path, both keyed by `ToTexName(carName, preset.Id)`. I still need to confirm that this order matches what `GetThumbnailForCar` does.

Tests should cover these cases. Trigger an unload after the car is instantiated and check that the car is destroyed, that `inRendering` is false, and that flares are back on if they started on. Trigger an unload before flares are touched and check that their state is unchanged. Check that a later render can start after an interrupted one. In the loop, an existing thumbnail should be found without a new render being scheduled.